When the report browser navigates to a URL that differs from the current page only in its #fragment, the navigation hangs until the page timeout expires. This happens because no completion event ever arrives. Fragment-only jumps within a report should return promptly so the caller can go on to wait for the content.

Today NavigateAsync creates a fresh _navDone completion source and calls Core.Navigate(url). It then waits for whichever finishes first: _navDone or a Task.Delay of PageTimeout. _navDone is presumably completed by the NavigationCompleted handler. When only the fragment changes, WebView2 stays in the same document and raises no NavigationCompleted. So every anchor jump inside an already loaded report burns the full timeout, and probably gets reported as a failure.

I'd rather detect this case up front than hook some other event. I compare Core.Source with the target URL, both split at '#', and pre-complete _navDone when the parts before the fragment match and the target has a '#'. That has to happen before Navigate, so that a real NavigationCompleted landing later is harmless, since TrySetResult tolerates a second call. Core.Source might be null, so I fall back to an empty string. A target with the same base but no fragment is still a real reload, and that case should keep waiting. Tests should check that a fragment-only navigation returns well within PageTimeout, and that a base-URL change still waits for the event.